When a content change (for example a pipette swap) leaves a target offset outside the allowed X or Y range, the step should fall back to the default offset. Today that reset does not take effect cleanly, so affected steps keep an invalid value. Callers that only change the pipette should also be able to adjust steps without having to supply a section or new deck content.

In ContentChangeHelper.ModifySteps, when the absolute OffsetX or OffsetY of a group exceeds offsetXRange or offsetYRange, the code resets it to DefaultValueProvider.StepDefaults?.OffsetX (or OffsetY), falling back to 0. StepDefaults.OffsetX is a plain int, so that expression is an int and SetValue infers int as its type argument. The StepAttributeValueTypes entries declare int? for OffsetX and OffsetY, and the enum's documentation says GetValue and SetValue need exactly the declared ValueType. The reset is therefore probably rejected or stored under the wrong type, and a later GetValue<int?> may not read it back. Casting the default to int? would also work, but stating the type argument explicitly as SetValue<int?> matches how the surrounding GetValue<int?> calls are written.

I also want section and newContentItem to default to null, so pipette-only callers can use ModifySteps directly. The body still needs a look to confirm that both parameters are null-checked wherever they are used. A test should push an offset past its range, run ModifySteps, and check two cases. With StepDefaults loaded, GetValue<int?> should return the configured default. With StepDefaults null, it should return 0.